Two online flows break. Choosing exit from the pause menu in a hosted game should leave the room, disconnect and quit the app, but it does not do all of that reliably. When joining a random room that fills up in the moment before the join goes through, the player ends up stuck in the game scene instead of being returned to the menu.

Both flows probably miss a step in the shutdown and failure paths. The pause menu's btnExit likely quits or changes scene without first leaving the room and disconnecting from Photon, or the reverse. For join-random, the game switches to the game scene (testmain2) as soon as a room with space is picked. If the join is then refused because the room has filled, nothing sends the player back, so they stay in testmain2. I want the join failure handled the same way as "no room found", which already returns to testmenu. I would rather handle that failure than hold the scene load until the join is confirmed, because the existing flow loads the scene first. I still need to check where the join-failed callback is handled.

The tests should pin down both outcomes. After the host taps BtnPause then btnExit, PhotonNetwork.connected is false and Engine.QuitRequested is true. For the race, Cat creates a two-seat room, the player taps join random, and after one frame the scene is testmain2. Dan then takes the last seat, and within 60 frames the player is back in testmenu.